The host's mission commands misbehave around the mission lifecycle. "mission start" starts a new mission even while one is still running. "tick" and "lose" run with no mission or after it has ended, and "lose" can fail outright. "mission end" reports a stale state. There is no way to reprint the current mission. Worse, arrows fired by units and towers never land, so nothing takes damage and missions cannot play out headlessly. A stray debug line also clutters the mission printout. The console should guard these commands, offer a status view, and make arrow damage actually apply.

Today the `mission` command has only `start` and `end`. `start` calls `StartMission` unconditionally, so a second start while one is in play just replaces it. `end` calls `MissionScope.End()` and prints `MissionState` as-is. If the mission was still running, the message says "running" even though the scope has just been torn down. If nothing was ever started, it prints an empty state. `tick` parses its seconds and calls `Tick` directly. `lose` dereferences `Mission.MissionService`, which fails when no mission exists. After a win or loss it forces a loss again and reprints. `PrintMission` also carries a leftover `DBG` line that dumps the first two orx and their state type names. That has to go.

I'll derive running-ness from the existing `MissionState` string: running means it equals "running", and the end observer already sets "won" and "lost". A small guard prints "no running mission; try mission start" and returns the flag, and both `tick` and `lose` go through it. I still parse the tick argument before the guard, so a malformed number keeps raising `FormatException` like the other bad input. `start` refuses while a mission is running and tells the user to lose or end it first. Starting after a win or loss remains allowed. A new `status` subcommand reprints the mission when one exists and stays silent otherwise. I'm moving the end logic into a public `EndMission` so it can be called outside the command table. It ends the scope, marks the state "ended" only if it was still running, so won and lost stay visible, and prints "none started" when the state is null.

The bigger gap is damage. In the game, unit views and tower views are what turn an arrow strike into a hit. The host has no views, so `UnitArrowStrike` events go unheard and towers have no events mediator. Their `OnStrike` goes nowhere, which probably means nothing ever takes arrow damage. I could animate a flight time, but the host has no projectiles to simulate, so landing the arrow at once is the honest headless equivalent. The existing `MissionEndObserver` already listens to the messenger. Adding a consumer for `UnitArrowStrikeEventArgs` that calls `DamageService.Hit` at the target's `AimPosition` keeps the listening in one place.

Towers need an `ITowerEventMediator`. I'll write a minimal one whose `OnStrike` hits immediately and whose other callbacks do nothing. I'm skipping `DamageType.Ray`. A ray is probably applied by the tower's own logic rather than by a projectile landing, so hitting again would double-count. That assumption still needs a look in the tower code. Mediators must go on every tower in `CastleService.Towers` at start, and also on towers built mid-mission through `OnTowerAdded`. Otherwise new towers would silently deal no damage.

There are edge cases. The unit-strike consumer reads `_session.Mission`, which is fine while the messenger lives inside the mission scope. Once the scope ends it should stop firing, and I should check that the registration really dies with the scope. Each start adds a fresh `OnTowerAdded` handler on a new messenger, so handlers shouldn't pile up across missions, but that is worth confirming. I'll also check that the interface list in `ITowerEventMediator` matches what I stub, since a missing member won't compile.

Tests should pin down several things. `mission start` twice prints the refusal. `tick` and `lose` before any start print the guard message and don't throw. `mission end` on a running mission reports "ended", while after a loss it keeps "lost". `mission end` with nothing started reports "none started". After ticking long enough, a tower or unit volley lowers an orx's health, and a ray tower doesn't apply its damage twice.